A few calculation routines in the EVNODOR.Calculation code store a result in a throwaway local variable and then copy it into the target on the next line. This happens in the two BKMR-7.1-1-7.13 interaction checks for the coupler (muff), in the tension-chord spacing helper, and in the U2 stirrup count. The extra locals add noise and make the formulas harder to follow. Please tidy these spots so each value is written straight to where it ends up. Every computed result must stay exactly the same.

Today both interaction checks compute a local nachweisW. One divides VorhZugkraft_N by Nij_pl_Rd and the other by MaxZugkraft_N. Each then adds 2/π times the arcsine of VorhMoment_M over Mij_pl_Rd. The local is copied into muff.Nachweis, and NachweisB is set from Nachweis <= 1.0. The spacing helper stores a conditional in zuggurtDist and returns it on the next line. The stirrup code stores Math.Ceiling(hrest / 100) cast to int in instc and then copies it into StirrupU2_Count. None of these locals is used anywhere else, so they only add lines.

I'll assign each expression straight to its target: muff.Nachweis, the return statement, or results.VUSD.StirrupU2_Count. I'm keeping the expressions exactly as written, including the order of operands, the 2.0 / Math.PI factor, the anzAussen == 1 guard that returns 0, and the int cast on the ceiling. That way the floating-point results don't shift. A local keeps the same type as its expression, so dropping it changes no type or conversion, and the stirrup count was already an int before it was assigned. I'm not touching the other way these functions could be tidied, such as combining the Nachweis and NachweisB assignments. That would go beyond removing redundant locals. The explanatory comments, like the Bc 300 spacing example and the 250 mm gives 3 note, stay where they are.

Nothing else needs to change. A regression test should check that Nachweis and NachweisB give the same values for a few known muff inputs, including a case right at 1.0. It should also confirm the spacing stays 100 for the Bc 300, MinA11 50, three-outer-bars example, and that a 250 mm rest still gives 3 U2 stirrups.